The modal popups (the OK/Cancel confirm and the text-input dialog) can crash. Tapping a button twice, or tapping OK and then Cancel before the popup closes, throws instead of being ignored. Placing the dark overlay frame can also fail, or cover the wrong area, depending on how the parent grid is defined. Both popups should tolerate repeated taps, and the overlay should reliably cover the whole grid.

Each popup creates a TaskCompletionSource and completes it from the btnOk and btnCancel Clicked handlers with SetResult. SetResult throws once the task is already completed, so a second tap (double-tap, or OK then Cancel) raises an exception inside the event handler before the popup is torn down. Only the first answer should count, so I will switch every handler, in both the int dialog and the dataPass dialog, to TrySetResult. Later taps then do nothing. I prefer this to unhooking the handlers or disabling the buttons because it is one small change per handler and covers every ordering of taps.

The overlay frame is added with the raw ColumnDefinitions.Count and RowDefinitions.Count as the right and bottom bounds. When the grid has no explicit definitions, the count is 0, so the right bound equals the left bound, which is probably rejected. I will compute those bounds with the LastIndex helper instead, and I still need to check that it yields a valid span in the empty case as well as the populated one. Tests should cover a double tap on OK, OK followed by Cancel, and a parent grid with zero definitions.